Callers can get a Steam user's avatar image but cannot get the public profile data behind it. Other parts of the app need that profile, for example the persona name, for a Steam ID. Invalid IDs should quietly give no profile, not throw.

Right now LoadAsync checks the ID with ValidSteamId, returns null when that check fails, and otherwise awaits profiles.LoadAsync to get a PublicSteamProfile before it goes on to build the bitmap. The profile is only used inside that method, so code that wants the profile on its own has no way to reach it. I'll expose the same two steps as a small internal method that returns the profile task directly. It uses the same ValidSteamId check, so an invalid ID gives a completed null task and never touches the loader. I pass the cancellation token straight through.

I won't refactor LoadAsync to call the new method. That would be tidier, but leaving LoadAsync as it is keeps the change small and its behaviour the same. Since the profile presumably comes from the same loader, requests for an avatar and a profile may share cached work, though I should check whether profiles.LoadAsync caches. A test should pin down two things: an invalid ID yields null without calling the loader, and a valid ID yields the loader's result.